The BCD conversion helpers in the ModBus API are full of casts that do nothing, such as casting a UInt32 expression to UInt32 or wrapping a byte literal in a byte cast. The ModBus PDU builders and the DateTime parsers have similar casts. They clutter the code and trigger analyzer warnings. The wanted outcome is the same code without them, with the arithmetic and results left exactly as they are.

In BCDToUInt32, `binaryDecimalValue & 0xF` is already a UInt32, and `weight * (... & 0xF)` is UInt32 times UInt32. Wrapping either in `(UInt32)` changes nothing. In ByteToBCD8, `0x99` is a constant that fits in a byte, so returning it from a byte method needs no cast. The final `(byte)(...)` line stays, because that shift-and-or expression is int. In the UInt32-to-BCD routine, the conditional picks between a UInt32 parameter and a constant that fits UInt32, so `localBin` needs no cast. `result` is already a UInt32 when it is returned. I only drop casts where the expression's type already matches or converts implicitly, so behaviour is identical.

The same cleanup goes into the other ModBus files. There I drop `(int)` before `>> 8` on the register and address values, and `(int)` on the byte arguments to DateTime, since those widen implicitly. The outer `(byte)` narrowing casts stay, because they are required.

Existing tests should pin down that BCD round-trips, the clamping at 99999999 and at byte values of 100 and above, and the PDU address bytes all produce the same values as before.